The comet and quake code in cTable has several single-use temporaries. One random value is stored in `x` and another in `z`, then each is read exactly once to place a ground impact or a falling comet coin. A `dx` copies `amplitude` only to feed the shake formula. These locals add noise, and `z` is reused with a different meaning in the shake code. I want them folded into the expressions that use them, with identical behaviour: same spawn ranges, same shake curve, same random call order.

In the impact branch and in the coin-spawn branch, cTable pulls `UnityEngine.Random.value` into `x`, computes `spawnPos.x = -4.4f + x * 3.1f`, then does the same with `z` for `spawnPos.z = -0.1f + z * 4.4f`. Each temporary is read once. In the quake block, `dx` is assigned from `amplitude` and used once in the damped cosine. None of these locals carries any meaning of its own. The `z` name is also confusing, because the shake code declares its own `float z` for the vertical and depth offset. The same cleanup is going into other files, such as the dev spawner's `r` and the spawner's `rot` and `s`, so this file should match.

Inlining has to keep the evaluation order. Today x's random value is drawn before z's. When I inline, the assignment to `spawnPos.x` still comes before the one to `spawnPos.z`, so the sequence of `Random.value` calls is unchanged. I keep the existing comments about the -4.4..-1.3 and -0.1..4.3 impact area and about the damped shake, because the formulas they describe stay the same. Inlining `amplitude` directly is simpler than renaming `dx`, because `amplitude` already names the value.

This change should not alter behaviour. It has no new branches or edge cases, and the only subtle point is keeping the x-then-z draw order. A test, or a manual check, could seed `UnityEngine.Random`, trigger a comet impact and a comet coin spawn, and confirm the positions match the previous code. It could also sample the plate offset over the first second after `cometStamp` and confirm it follows amplitude·cos(2π·freq·t)/e^(decay·t).